Import settings files that put Parameters before Schema don't import by that schema: whatever follows the earlier section is misread. Element order in a settings file shouldn't matter. Loading a settings file should also only need read access to it.

In ImportSettings.ReadXml, one switch case, probably Parameters, loops over child elements and consumes only those it recognises. After the loop it breaks without consuming the container's end tag. The default case does nothing at all. So when this section comes first, the outer loop is left sitting on that end tag, and reading of the following Schema goes wrong. An unrecognised child or top-level element isn't consumed either, so the reader can stall or drift out of step. The fix is to keep the reader aligned with the structure. Unknown children get skipped inside the loop, the container's end element is read after it, and unknown top-level elements are skipped in default. That is a better fix than special-casing element order.

LoadFromXml opens the file with FileMode.Open and the default access, which asks for write access for no reason and can fail on read-only files. I'll pass FileAccess.Read there, and make the same change in ExportSettings.LoadFromXml. A test should take the sample items-import.xml, insert a Parameters block before Schema, run the import and expect "Object created: 2".